The teacher app's main tab bar does not show the intended labels and icons. After login, tabs such as 练习, 班级 and 信息 should appear with their titles and icons on every tab. Without them, teachers cannot tell the sections apart or move between them.

This tabbed page, probably the MainTabbedPage that opens after login, keeps its tab descriptions in ItemsData, where each entry has a Title and an Icon. Today it only overrides OnCurrentPageChanged. The child pages that MvvmCross puts into the tabs carry whatever title and icon they have, so the tab bar is not driven by ItemsData. The reliable point to fix this is when the collection of children changes, because MvvmCross adds tab pages one at a time after the container exists. Setting titles once in the constructor would run before any children exist.

I override OnPagesChanged, call the base first, and then copy Title and IconImageSource from ItemsData by index. The loop stops at the shorter of Children.Count and ItemsData.Length, so a partly filled tab set, or more pages than data, cannot go out of range. Matching by index assumes the tab order matches ItemsData, which is worth checking. A UI test should assert tab: 练习, tab: 班级 (selected) and tab: 信息 after login.